Gameplay scripts still refer to the audio singleton and event component types under their old VALLARIA-prefixed names (VALLARIAAudio, VALLARIA_Event, VALLARIA_Event_CallOnDisable). The shared audio and event layer is moving to the RCG-prefixed names. New code, such as the battle intro banner, already calls RCGAudio, so the old names leave the codebase inconsistent and get in the way of finishing the move. Every caller should use the RCG names, and sound effects, pillar-break event hooks and serialized event references must keep working exactly as they do today.

This boss script uses the old names in several places. It declares the serialized array _EventCallsForBreakPillar as VALLARIA_Event[]. When a pillar breaks, it looks up a VALLARIA_Event_CallOnDisable with GetComponentInChildren on inPillar._MainObject. It plays one-shots through VALLARIAAudio.instance.PlayOneShot: the pillar collision sound, the slap impact, and a generic szEvent. When it walks the pillars it also holds a local VALLARIA_Event inEvent picked by index j. None of the logic needs to change. The work is a type rename so this file matches the RCG_Event, RCG_Event_CallOnDisable and RCGAudio names the other scripts are switching to.

I'm renaming the references in place. Keeping shims or aliases under the old names would let the two spellings drift apart. Any conditions stay exactly as they are, including the null and empty checks on the SFX strings and the j < Length bound. I also need to confirm how Unity handles the type change on _EventCallsForBreakPillar. The field name is unchanged, so serialized data should probably stay bound as long as RCG_Event is the same kind of component. The scene and prefab references still need a look to be sure nothing was dropped.

Several other scripts have to move in the same pass: pickups, hit detectors, thread and hologram effects, the bullet-hell shooter, and others. Any leftover VALLARIA-prefixed reference will stop compiling once the old types are gone. A compile of the whole project is the main check. After that I'd verify in play that breaking a pillar still fires its assigned event and the CallOnDisable hook, and that the collision and slap sounds still play.